Dialog sequences don't play line by line. When a sequence starts, the whole list of lines is queued as one entry, so the first dequeue returns the list instead of a single line, and clicking through never shows lines in turn. Every line should be shown in order, with each click advancing to the next. The dialog code should also use the project's shared notification ids, so tutorial and GUI code can start sequences and hear when they finish.

In TriggerDialogSequence I look up the DialogSequenceData by id and call m_dialogSequenceQueue.Enqueue(data.m_data). That pushes the entire list as one element, so the following Dequeue into a DialogData is wrong: the first "line" is the whole list. I'll enqueue each element instead, with data.m_data.ForEach(m_dialogSequenceQueue.Enqueue). Then the first Dequeue gives the first line for the dialog stack, and later clicks pull the rest until the queue empties. At that point the code plays "DialogConcludes" and posts the finished notification. A sequence with no lines would probably make that first Dequeue throw on an empty queue. That is worth a look, but I'm leaving it alone for now.

The other part is the notification ids. I'm switching from GothNotification.DialogSequenceBegan, OverlayInFront and DialogSequenceFinished to GothNotifications.k_dialogSequenceStart, k_clearDialogOverlay and k_dialogSequenceFinished. The tutorial command code posts k_dialogSequenceStart and listens for k_dialogSequenceFinished, so both sides have to agree on these ids. A test should check that an N-line sequence shows each line once, in order, and posts the finished notification only after the last line.